The form code for the Measurement flowsheeting options declares many bindable properties through small lambda initializers. Each one builds a CxvProperty object, stores the result of CxvPropertyDeclaration.Register in a local named prop, and returns that local on the next line. The temporary variable adds nothing, repeats in every declaration, and makes these generated-style blocks longer and noisier to read and review. The aim is to tidy them so each initializer returns the registration result directly, with no change to what gets registered or how the form behaves. A similar tidy-up is being made in the Design_Spec form.

Each static property declaration in this file is built inside a lambda that is invoked right away. Inside, I set propName and ownerType, build a cxvProp object with its settings, and call CxvPropertyDeclaration.Register(propName, ownerType, cxvProp). The call's result goes into a local CxvPropertyDeclaration named prop, and the next line returns prop. The pattern appears at the top level (for example around cmboxView_MultiMap, MMComboBox4_MultiMap, grdValue_GridData, grdConnec_GridData and the MMFrame state properties) and again in the nested class that holds the MMTextBox, MMComboBox, MMSpinBox and MMCheckBox variable properties.

Nothing is actually broken. The local is assigned once, never changed and never read except by the return on the line right after, so it is pure ceremony. Because the block is copied into every declaration, the noise adds up, and a reader has to check each one to be sure prop is not touched between the two lines. A matching cleanup in the Design_Spec form folds a temporary CxvManualVariableData into its return statement, so I want this file to follow the same style.

My plan is to replace each assign-then-return pair with a direct return of the Register call. I considered a bigger refactor: pulling the repeated lambda body into a shared helper, or dropping the immediately-invoked lambda and putting the declaration straight into the field initializer. The lambda still does real work, though. It gives local scope to propName, ownerType and the fairly involved cxvProp object initializers, which include nested mapping collections, ItemType settings, DataPath strings, DisplayedCase, Sorted, ExposeAs, TrueValue/FalseValue and DefaultValue. Reshaping all of that is a bigger and riskier edit than the problem justifies. The narrow change keeps every initializer's structure the same and only drops the redundant local.

On the edge cases, the lambdas' return type stays CxvPropertyDeclaration, since Register's result is returned unchanged. No conversion is added and no overload choice changes. The order of evaluation stays the same: cxvProp is fully built before Register is called, and Register runs exactly once per declaration, as before. The name prop is only ever a local inside each lambda, so removing it cannot collide with or hide anything else. I need to apply the edit to both indentation levels, the outer class and the nested one, and leave the cxvProp contents, including the DataPath values, exactly as they are.

Nothing else in this file needs to change. The public object properties that follow each declaration stay as they are. The Design_Spec form gets the same inline-return treatment for its CxvManualVariableData getter. Other forms probably use the same prop-then-return pattern, and they could be cleaned up the same way later, but that is outside this task.

For verification, the project should build without new warnings. A test should check that each declared property is still registered under the same name and owner type, with the same settings, before and after the change. In particular it should cover the DataPath strings, the grid ItemType values and the boolean TrueValue/FalseValue mappings. Opening the Measurement form and confirming that the combo boxes, grids, text boxes and check boxes still bind to their data would confirm that behaviour has not changed.